There is no test that pins how an oversized logo is fitted to the scale. An image larger than the logo area must come out valid for the scale and shrunk as a whole, not cropped, so content near its bottom edge is kept.

The existing tests around here check the hex rows produced from a logo, such as a row that starts with "FF" and ends with "00". None of them feeds SerieL.AjustarLogo an image bigger than the logo area the scale accepts. If that method cropped instead of scaling, the lower part of a tall logo would be lost silently, and nothing would catch it. I want a regression test that makes that failure visible. I still need to check that AjustarLogo scales as I expect, since only the test is being written.

I build a 432 by 1200 bitmap, clear it to white, and fill a black band over its last 100 rows. That band is what cropping would remove first. After adjusting, the test asserts two things. First, new SerieL().ValidarLogo accepts the result. Second, the pixel at mid-width, 12 rows above the bottom, is still black. Sampling a little inside the edge rather than the last row keeps the check from depending on how resampling blends the boundary. Comparing with ToArgb avoids mismatches between named and plain colours. A shrunken band remains near the bottom, and a cropped image would show white there.